The block interface in Oca.Ocf.Interfaces no longer resolves its OCA data type names correctly now that internal native structs with the same simple names live in the global namespace. Its signatures must keep referring to the public Oca.Occ.DataTypes types without spelling out full names everywhere.

Right now the file imports Oca.Occ.DataTypes, BlockMatrix, Framework and Library at the top of the file, outside the namespace. C# name lookup walks outward from Oca.Ocf.Interfaces through Oca.Ocf and Oca to the global namespace. At that outermost level, a type actually declared in the global namespace wins over one brought in by a file-level using. The native interop structs such as OcaObjectSearchResult and OcaPortList are declared globally with the same names as the public classes. So an unqualified name in this interface probably binds to the internal struct. That gives accessibility errors on a public interface, or the wrong type.

I could fully qualify every name, or alias each one. Moving the four using directives inside the namespace block is smaller. Imports are then consulted at the Oca.Ocf.Interfaces level, before lookup reaches the global namespace. The System usings can stay outside because nothing collides with them. Other public files that use these names probably need the same treatment, and that still needs a look. A check should confirm the project compiles. A reflection test should confirm that the interface's parameter and return types come from the Oca.Occ.DataTypes namespaces and not the global structs.